Swiping left or right during a run probably still scrolls the main menu's pages in the background. When the player returns, the menu can sit on the wrong page, or the swipe may even switch screens. Swipes during a run should leave the menu untouched.

I suspect the swipe handler pushes left and right gestures to menuScrollMain, or changes screens, without checking UI.activeScreen. That would let gestures made in a run move the menu underneath. I still need to confirm where swipes are routed. I would rather make the handler ignore swipes unless the menu is the active screen than disable the scroller when play starts. A check at the point of use can't get out of sync with screen changes, and it also covers any other screens that come later.

The test boots to the menu and clicks through ShowTutorialPhase ten times to get past the tutorial. It then presses MenuOnPlayClicked and waits a second so the transition settles. Next it swipes left once and right twice. Those swipes don't cancel out, so any leak should leave a different page. After a short wait it checks that activeScreen is still 2 and menuScrollMain.CurrentPage is still 2.